The shared UI/resource library that the BD editor depends on now lives under the `iasm` namespace instead of `velrania`. The editor panels, including the orbit graph settings panel, the graph key settings window, the axis scale panel and the polar graph setup form, still refer to the old name, so the editor no longer builds against the current library. I want these panels to compile and behave as before: the same localized group titles and field captions, the same input modes and limits, and the same live updates when a value is edited.

Right now the orbit graph panel's `LoadData` builds its "서식" group and three fields: colour, width and dash. Every caption comes from `velrania.Module.GetAppResource("", ...)`, and the fields are styled through `DrawEditorStyle.TextBoxExStyle` with `InputMode.Color`, `InputMode.Decimal` and `InputMode.Combo`. The file also has `using static sydetro.Type.ControlData;`. The sibling editors follow the same pattern. The key settings window calls `velrania.Module.GetAppResource` with `velrania.Langs.KEY` constants, the axis panel uses the plain two-argument form, and `FrmSet` derives from `velrania.Wpf.CustomWindows`. None of these names resolve now that the library's root namespace is `iasm`.

The fix is a straight rename of the qualifier at each call site: `velrania.Module` becomes `iasm.Module`, `velrania.Langs.KEY` becomes `iasm.Langs.KEY`, and `velrania.Wpf.CustomWindows` becomes `iasm.Wpf.CustomWindows`. I considered a namespace alias that maps `velrania` to `iasm` in each file. It would touch fewer lines, but it would keep a dead name alive and confuse anyone searching for the library. The code already writes the qualifier out in full everywhere, so replacing it in full keeps the style consistent.

The resource keys and Korean fallback strings stay exactly as they are. Only the owning namespace moves, so lookups should return the same text as long as `GetAppResource` keeps its signatures. Both the two-argument and the four-argument overloads are used across these files, and I still need to confirm that both exist under `iasm.Module`.

The `using static sydetro.Type.ControlData;` line needs care. This file uses `InputMode.Color`, `Decimal` and `Combo`, while the key settings window uses `InputMode.COLOR` and `BOOLL`. That looks like two different `InputMode` types. After the rename, the static import probably causes an ambiguity, or resolves `InputMode` to the wrong one, so I plan to drop it here. I must then check that `InputMode` in this file still binds to the type that has `Color`, `Decimal` and `Combo` members. I also need to check that nothing else in the file depended on members brought in through `ControlData`. If something did, it will need an explicit qualifier rather than bringing the import back.

Other files in the editor folder probably carry the same `velrania` references, so I will search the whole project. That includes XAML, where a `CustomWindows` base class would also be declared, because a partial class whose XAML root still names the old namespace will fail to build. Project references may need updating too if the library assembly was renamed.

For verification, the key point is that the editor builds with no remaining `velrania` references. Opening the orbit graph panel should show the "서식" group with the colour, width and dash fields. The width should still be clamped to 0.1 to 20, and the dash combo should still show its custom preview images. Each edit should still update `DrawData` and fire `FireEventPropertyChanged`. In the key settings window, the "used" toggle should still grey out the colour, width and dash fields, and the axis area ratio should stay limited to 0 to 100 with its "%" unit and tooltip.